If the invite record panel is closed and reopened while a page request is still in flight, the late response from the earlier opening still renders into the list. It can overwrite the gold total or fill rows out of order. Responses from a previous opening should be ignored.

OnEnable resets _itemCount to 0 and calls LoadInviteRecord(1). Each page's success callback sets textGold and renders rows, and it probably chains the next page. The error callback calls RenderInviteRecordItems(null, page). Nothing ties a callback to the opening that issued its request. So if the panel is disabled and re-enabled before a reply arrives, the stale reply writes into the fresh list against the reset _itemCount, and it may keep requesting further pages alongside the new chain. Cancelling requests through RequestUtils would be heavier, and I don't know that it supports cancellation.

My plan is an opening counter, _loadId, that OnEnable increments. Each request captures its current value, and both callbacks return early when it no longer matches, so every later page in a chain carries the same value. CashRecordUI has the same shape and needs the same guard. A test should reopen the panel before the first reply arrives and check that only the second opening's page renders, on success and on error.